The reset routine pages (Pressure Release Valve, Maximum Engine Speed Reset, DPF Value Reset) do not show time stamp parameters in a readable form. The engine control unit reports some values, such as the valve's last opening or the moment of the highest engine speed, as a record of year, month, day, hour, minute and second. These should appear as a date (day-month-year) and a time of day (hours:minutes:seconds, two digits each). This holds on the BS6 pages and on the BS4 Maximum Engine Speed Reset page. The app tests should prove it, along with the neighbouring values on those pages.

Right now the model behind these reset pages fills a parameter's code, name, value text and unit. It gets the value text from `ParameterItem.ValueToString` and reads the unit by reflection. A time stamp comes back from the engine control unit as a `StructValue`, a record with named members. Nothing in the model splits that record into a date and a time, so the page has nothing readable to show for it. The tests for these routines only check the start page name, the engine speed line and the closing "Reset Successfully" or "Routine completed successfully" alert. None of them looks at a time stamp, which is why the gap has gone unnoticed.

I'll give the model a date part and a time part, filled only when the value is a `StructValue`. The date joins Day, Month and Year with "-" and the time joins Hour, Minute and Second with ":". Each member is padded to at least two digits, so 9:15:40 becomes "09:15:40". Members the record lacks are skipped rather than treated as errors. For P1MDX, which carries only a time, the date part probably comes out empty and the page then shows just "Time : 09:15:40". I expect a formatted string from the model rather than reformatting `CurrentValue` in the view. The record's member names are known in one place, and every page that lists these parameters then gets the same text.

In the tests, the Pressure Release Valve case reads the screen after "> tap btnOk". It expects "- P1MDX | Time : 09:15:40" and the opening count "- P1MDY | 7", each followed by a newline so a longer value can't pass by accident.

The Maximum Engine Speed case has to cover BS4 too, since that page lists the same facts under its own codes. I'll run the BS6 reset, back out, switch to BS4 and run the same steps again. I'll keep the shared tap sequence in one array so the two runs stay in step. With two runs in one screen log, `AppSession.From(..., last: true)` only reaches the second. So I need a slice bounded at both ends: from "> tap BtnReset" up to "> tap Back". A small `Between` helper does that. If the end marker is missing, `IndexOf` returns -1 and `Substring` throws, which fails the test loudly, and that is acceptable. On the BS6 slice I expect P1I80 as before, plus "- P1QCQ | Date : 28-11-2026 | Time : 16:42:05". On BS4 I expect "- P1RZE | Engine Speed | 3150" and "- P1RZF" with the same date and time. Finally the last OK should still show the success alert.

The DPF case gets the same treatment. After the logged-routine reset, it continues into "DPF Reset OBDII Test". The first part of the screen is now read between "> tap BtnReset" and that tap, and the OBDII part from the last "> tap OK". There I expect `DPfValueReset_OBDIIRoutineStartPage`, the soot line "- 2. DPF soot Level | 46 | %", and the completion alert.

These exact values (09:15:40, 7, 28-11-2026 16:42:05, 3150, 46) depend on what the simulated vehicle behind `RunOnVehicle` returns. I still need to confirm they line up there. The tests are meant to pin down the formatting: zero padding, the separators, the "Date :" and "Time :" labels, and separate BS6 and BS4 codes for the same facts.